After a command, the text screen's frame runner stops the first time nothing is in flight, even when the game is only between two chained steps. The next command, such as `show`, then sees a half-finished screen. The runner should wait until the game has truly settled, with the same time limits as now.

Today `Run` keeps stepping frames while `i < frames`, or while `Engine.Busy` holds and either game time is under `end` or a request is pending with under 30000 ms of real time gone. The flaw is that one idle frame ends the loop. Chained work often leaves such a gap. A reply can arrive, and the tween or scene load it starts only registers a frame later. A download can finish, and its unpacking and the move to login follow after it. The launch tests probably hit this. For example, clicking `btnPre`, waiting, then `show` should land on login. I'll count idle frames instead, resetting `quiet` whenever `Engine.Busy` is true, and stop only after five in a row. Five is a guess at the longest gap, not a measured bound.

The time limits move into the body as an explicit break: once `GameTime` passes `end`, stop unless a request is still pending and the stopwatch is under 30000 ms. That keeps both ceilings, but the break now also applies during the first `frames` frames. I need to check that no command asks for more than ten seconds of frames. Tests should cover a chain that goes quiet for one frame mid-way and still ends on the right scene.